Updating a work ticket from its details and moving it to its next state does not work end to end. The workflow view opened from a ticket's pending-work page should list the transitions that leave the ticket's current state, such as "Seal". It does not reliably offer them, so the ticket cannot be moved on. Users need to add an update (a description) and take a transition from the details page, and both should be saved locally and reach the server. There should also be a job-level test that covers this whole flow.

GetWorkTicketWorkflowModelAction loads every transition of the ticket's machine. It then keeps only those whose source is the ticket's current state, using `it.Source == workTicket.State`. That is a reference comparison between entities. It is true only when both navigations point to the same tracked instance. If the transitions and the ticket are loaded so that `Source` is null or a different object for the same row, the filter drops everything. The list of next targets then comes out empty, and the workflow view has nothing like "Seal" to offer. Comparing the keys with `it.SourceId == workTicket.StateId` does not depend on how the graphs were loaded, so I'll switch to that. It is the smallest fix. Forcing extra `Include`s to get matching instances would be fragile and still rely on identity resolution. The later step that finds missing states still uses the full `transitions` list, so it is unaffected.

To pin this down, I'll add a test to CaseJobTests that drives the real UI flow. It logs in, opens the work ticket list, and waits for WT-22610. It opens the ticket's details and waits for the pending-work view model to have a Model. It runs ShowCreateUpdateFormCommand, sets the description to "Flange bolts torqued", and saves. It then opens the workflow, finds the item whose Transition name is "Seal", creates that transition, and saves the resulting form. Each save asserts true and puts the form's error messages in the failure text, so a validation failure explains itself. After that, the test checks the local database: the ticket's state name is "Sealed" and an update with that description exists. On the server it waits until the WT query returns ticket 22610 with state id 22600, and until Updates returns the matching update DTO. It closes the details at the end so later tests start clean.

The test depends on seed data, with a ticket WT-22610, a Seal transition and the Sealed state as id 22600. I need to check that these exist and add them if they don't. Once that ticket is in the shared data, WorkTicketListJobTests breaks. It waits for a list with exactly two tickets and asserts the exact pair. I'll relax it to wait until both WT-21001 and WT-21002 are present, whatever else is listed.

The server checks use UntilAsync because sync is asynchronous. The new view models are found with NewShownAsync by diffing the store before and after each command, which picks up only the form or workflow that the command just opened.